The cabinet's main state handlers still switch on the old generic event names (escrow, stacked, returned, status-changed, printed, print-failed). These no longer match the bill-acceptor and ticket-printer events the hardware layer raises, so the handlers need to follow that naming. There is also a crash: when a bill is returned, the handler reads the event data as an integer amount. The real drivers send nothing with that event, only the simulator does, so a returned bill on real hardware throws. Returns should be handled the same way whether or not an amount is attached.

Right now the common I/O switch reacts to BILL_ESCROW_EVENT by setting cashinStartTime, entering the CASHIN control context and dispatching GAME_STARTED_PROCESSING_BILL. BILL_STATUS_CHANGED casts its data to BillAcceptorStatus. BILL_STACKED_EVENT and the two power-up stacked events call stackedBillState. BILL_RETURNED_EVENT also calls stackedBillState, but first it unboxes ioEvent.Data to an int named amount. TICKET_PRINTED and TICKET_PRINT_FAILED update the printer stats. A second switch further down handles BILL_RETURNED_EVENT again by calling getOutCashinBecauseOfRejection.

There are two problems. The first is naming. That second switch already uses BILLACCEPTOR_-prefixed members such as BILLACCEPTOR_RETURN_ESCROWED_BILL and BILLACCEPTOR_CASHBOX_OPEN, so the file mixes two vocabularies. I want every case here to name the specific bill-acceptor or ticket-printer event the driver raises: escrowed, status, stacked, bill or voucher in stacker at power-up, bill in return, printer success and printer error. The second problem is the amount read. The drivers leave Data empty on a return, and unboxing null to int throws. Nothing uses amount anyway. Only the simulator fills it, which is probably why the crash went unnoticed.

I could keep the old names as enum aliases so this file doesn't change. I'd rather not. Aliases with equal values can't appear together as case labels, and they would leave two names for the same event. I could also guard the read with a null check, but a value nobody uses isn't worth keeping, so I'll drop the read and leave a short comment explaining why the return case takes no data.

Some casts stay. The status case still casts to BillAcceptorStatus and the printer-error case still casts to TicketPrinterStatus. Both casts throw if the type is wrong, so I still need to check that the drivers attach exactly those types to the renamed events. The power-up cases for bills and vouchers still share one branch, and both returned-bill sites need renaming. Missing the one in the lower switch would quietly stop the rejection exit from cashin.

The other state handlers that switch on these events (the drop flow and the cash-in acceptance logic) need the same pass. Each one has to map to whatever event its driver actually raises, which is not necessarily the names I pick here. Tests should check four things. A bill-in-return event with null Data does not throw and still reaches stackedBillState. The same event in the lower switch still calls getOutCashinBecauseOfRejection. Escrow still sets cashinStartTime and enters CASHIN. Printer success and printer error still update their respective stats.